Asking how much experience remains until the next level misbehaves. The overload that takes an explicit exp value measures against the current level's target, not the next one. Both overloads also break once the player reaches the highest level. At max level they should report zero remaining.

Both GetExpToNextLevel overloads use GetCurrentLevel to get a level index into SaveDataManager.i.save.xpTargets. The no-argument version subtracts currentXp from xpTargets[startingLevel + 1]. The overload that takes exp subtracts from xpTargets[startingLevel], which is the threshold already passed. So it gives a wrong result, probably zero or negative, and it disagrees with its sibling. At the top level, startingLevel + 1 runs past the end of xpTargets and the index is out of range.

I'll make the exp overload also use startingLevel + 1. In both methods I'll first check whether startingLevel equals xpTargets.Length - 1 and return 0 if it does. I could clamp the index instead, but that would give a negative or meaningless value, and zero reads naturally as "nothing left to earn." This assumes GetCurrentLevel never returns more than the last index, which I still need to check. Tests should cover a mid-level value (both overloads agree), an exact threshold, and max level (returns 0, no exception).